Call sites that open a unit of work on the VSP client, or that reach the special-definition session, still downcast the result to the XPO Session by hand. These casts are noise and hide type errors. Callers should get a Session directly, with no manual cast.

Right now every place that opens a session through VspClient.CreateUnitOfWork(true) wraps the call in an explicit (Session) cast inside the using statement. The subscription code assigns Client.CreateUnitOfWork(true) to session.Object the same way. The archive filter casts session.SessionSpDef to DevExpress.Xpo.Session before calling GetObjectByKey. The casts are needed because those members probably return a broader interface type. That is the real cause: each caller has to assume the concrete type. Once the declared return types are narrowed to Session in their own files, the casts are redundant and I can drop them. The queries inside the using blocks, such as session.Query<DbEquip>() and the DbEquipList lookup by id, stay as they are.

Leaving the casts in would compile fine but keep misleading readers, so I'll remove them everywhere together. Other consumers of CreateUnitOfWork and SessionSpDef still need a look. Code that relies on the interface type, or implementations or mocks of it, probably has to change too. A test should check that the equipment list and list-by-id queries still return the same data when the client is opened, and an empty result when VspClient is null or not opened.